On the tablet's main screen, the close-session option in the slide menu does nothing. A tablet user therefore cannot log out. The phone's main screen already lets users log out after a confirmation. The tablet should behave the same way: ask before ending the session, clear the session, and return to the login screen.

The tablet main page model has a slide menu with a close-session entry, but no logout handler sits behind it. The phone's main screen does the work in MainEcommercePageModel.OnLogOutTapped, so I'll mirror that on the tablet rather than invent a different flow. The tablet method first asks for confirmation with MessageBoxQuestion and stringMessageCloseSession. If there is a connection, it looks up the AppDevice for the connected user and tenant, marks it inactive, and posts it to Constants.PostDevice. It then clears ProviderName, objCheckout and current_employee on variablesGlobal, logs the session end, calls CleanUserLog, sets "isLogin" to "0" in secure storage, and pushes LoginEcommercePageModel.

There are two edge cases. When offline, the device post is skipped but local logout still proceeds. If no device row exists, the post is also skipped. Any exception shows the error box with stringErrorCloseSession and goes to AppCenter crashes. The constructor also needs to bind CloseSessionCommand to this method, or the menu stays dead.

A test should log in on the tablet, confirm the close-session question, and check that the login page appears and that "isLogin" is "0".